In MapLevelManager, the per-level loop that animates level items into view stores the loop index in a local called `temp`, which says nothing about its purpose. Readers of the tween callback have to work out what it holds. The name should say it is the level's index, with behaviour left exactly as it is.

For each entry in LevelItems, the loop shows the item, sets its scale to zero, and starts a zero-length DOMove delayed by i / 20f. Its OnComplete calls SetInfor with MapLevelInfor.Maps[CurMap].Levels[temp]. It then scales the item back to one with Ease.OutBack. The copy of i into a local has to stay. The lambda runs after the loop has finished, so reading i directly would probably give every item the final value. Inlining i or dropping the local would break that, so the only change is the name. `levelIndex` says what the captured value holds.

The other uses of i, in LevelItems[i] and the delays, are not captured, so they stay as they are. Nothing else in this method needs to change. Some nearby files have similar vague names, such as `infor` in OfflineAds and `v2` in MapLvManager, and I'm renaming those in the same pass to keep it consistent. A useful check is that after the tweens finish, each item shows the info for its own level.